In LevelData, two summary doc comments sit back to back above the map-icon method. The one about main-map indices outside the level range returning 0 actually describes GetSceneIndexInGlobal. IDE tooltips and generated docs therefore show the wrong text or lose it. Each comment should document the method it describes.

Right now the map-icon method carries two stacked summary blocks. The first says main-map indices outside the level range return 0 and that any other level type also returns 0. The second correctly describes the night icon: its sprite by kind (bridge, survival arena or story night) and lock state, tinted grey while locked. GetSceneIndexInGlobal has no summary at all, even though it is the method that starts sceneIndexInGlobal at 0 and so plausibly returns 0 in those fallback cases. Two summary tags on one member is also malformed for XML doc tooling, which probably either warns or merges them.

The fix is a move, not a rewrite. I relocate the stray block so it sits directly above GetSceneIndexInGlobal and leave the icon summary in place. I am not rewording it. I have not confirmed the method's full branching, so I keep the existing claim word for word. This is comment-only, so behaviour stays the same and there is nothing new to test.